The scheduling page for 未提交培养计划查询 (UntrainingPlanQuery) needs to work end to end. Administrators should reach it from the scheduling section of the left menu. They should be able to filter students by college, grade and category, and optionally by a student-number prefix. They should be able to switch between students who have not submitted a training plan and those who have. The result should show the right count and row details, and the list should export to a file. Today nothing confirms this works, and the page's code-behind still needs cleanup before it can be relied on.

The page's code-behind imports both `Common` and `Belbedor.Common`, next to `GmisData` and `LogicLayer`. The rest of the scheduling pages I have been bringing up seem to rely on `Belbedor.Common`. The plain `Common` import is probably left over and unneeded, or it makes names resolve ambiguously. Either way, dropping that one using is the smallest fix that keeps the page's real dependencies. Aliasing or qualifying types would spread noise through the file for no gain, so I prefer removing the import. I still need to confirm that nothing in the file resolves only through `Common`.

What matters to users is behaviour, so the work is mostly pinning it down in `Scheduling2Tests`, next to the other scheduling-2 pages. I also add the page to the class summary list. The test sets up its own college, `S2UP`, named 未交学院, so it cannot collide with other fixtures. It creates two 2031-grade category-11 students in that college. UPX01 has status '1' and phone 139, and has no rows in `py_pyjh`. UPX02 has status '0' and no phone, and has one plan course. That gives one student on each side of the not-submitted/submitted split.

First, the test logs in as admin and checks that `leftmenu.aspx?ma=12` contains the anchor to `Scheduling/UntrainingPlanQuery.aspx` with `target="main"`. This confirms the page is reachable. Next, it selects the college, grade and category dropdowns and submits through the `cmdQuery` image button, posted as `cmdQuery.x`. The default mode should list only UPX01, with the header "(共:1人)". The row should read student number, name, college name, an empty cell rendered as `&nbsp;`, phone 139, and 在校. The empty fourth column is unclear to me; it is probably a field these fixtures do not populate. I assert it as `&nbsp;` so the column order is fixed.

The export link `$lnkToExcel` should answer with script that points at `/out/wtjrs.dbf`. I assert only that fragment, not the whole response, so the test stays independent of how the download is triggered.

Finally, I switch the `tj` radio to `SubmittedRadio` and also fill `StudentNoBox` with "UPX0". This checks two things at once. The prefix filter must match both students, and the submitted mode must then narrow the list to UPX02 alone, again "(共:1人)". The edge cases here are a null phone, which must render as `&nbsp;` rather than break the row, and status '0', which must map to 存档 while '1' maps to 在校. Those mappings, the count header and the exact cell sequence are what the test must fix in place.